A polynomial trend line with a fixed zero intercept does not come out right. The fit does not pass through the given intercept, and the remaining coefficients are distorted. Users who pin the intercept expect the curve to pass through that value and the other terms to fit the data around it.

When zero is set, the solver takes the fixed intercept from solution[0] into factor and drops one term. It then builds the basis against the original y values. So the remaining polynomial terms are fitted to data that still contains the intercept. They try to absorb a constant they cannot represent, which gives wrong slopes. When the fitted values are rebuilt, the Polynom case falls through to default, so factor is never added back. The curve then does not go through the intercept. Exponent already uses factor in its reconstruction. Polynom needs the matching step.

The fix is to fit against a shifted copy of yr, with y minus factor, only in the zero branch. I copy it rather than edit in place so the caller's y stays untouched. The Polynom reconstruction then adds factor back. When zero is not set, factor should be 0 for Polynom, which probably needs a check. A test with y = 5 + 2x + x², zero on and intercept 5 should give coefficients 5, 2, 1 to 8 decimal places.